The enum in PDFHelper that lists conversion options has two image-extraction quality members spelled inconsistently and wrongly, unlike their sibling RESOLUTION_LOW. Callers who pick an extraction quality have to use these typos. They should be spelled correctly so the names are consistent and readable.

The options enum in PDFHelper lists image-extraction quality levels as RELOLUTION_HIGH, RELOSUTION_STANDARD and RESOLUTION_LOW. The first two are misspellings, and each is wrong in a different way. The image-extraction routine builds an Aspose Resolution of 300 and then compares the incoming option against (int)options.RELOSUTION_STANDARD to drop to 150. So the typo is not just in the declaration; it is baked into the comparison too. I'll rename both members to RESOLUTION_HIGH and RESOLUTION_STANDARD and update that comparison.

The members keep their position in the enum, so their integer values stay the same. Any caller passing raw ints still maps to the same quality. Only code that names the old identifiers would break. No other code file changes alongside this, so a project-wide search should confirm nothing else refers to the old names. A test should check that passing (int)options.RESOLUTION_STANDARD still yields 150 DPI, and that RESOLUTION_HIGH keeps the default of 300.